The counting-zone adapter sets up its rectangle in a confusing way. It allocates a throwaway rectangle and then re-checks nulls before swapping in the zone's stored one. I want this simplified, with unchanged behaviour: later adjustments must still change the zone's own stored rectangle in place.

Right now the method creates a fresh Norvivio.Bl.Primitive.Rectangle. It then replaces it with countingZoneSecArea.Rectangle only when both countingZone and countingZoneSecArea are non-null. The comment says the stored rectangle is meant to be used, and edited in place, so the fresh one exists only for the case where either object is null. Just above is an early return. It probably already leaves the method when those objects are missing, so the condition looks redundant and the fresh allocation looks like dead code. I still need to check that guard's exact condition to confirm it covers both objects.

If it does, I read countingZoneSecArea.Rectangle directly and keep the comment about in-place mutation. I prefer that to keeping a defensive fallback: the fallback would quietly hand back an unrelated empty rectangle and hide a missing zone. A test should pin down that the adjustment still mutates the stored rectangle. It should also cover the case where the fisheye lookup fails: fishEyeArea stays null and the zone is still built from its stored rectangle.